When a quotation is made with several suppliers, the request's status and the final message depend only on how the last supplier turned out. If an earlier supplier is quoted correctly and a later one fails, the request is not marked COTIZADA and the user sees a failure warning. The opposite mismatch can also happen. In addition, the first supplier's quotation is saved to SQL even when its purchase movement was not created. The request should be marked quoted, with the success message, whenever at least one supplier's quotation was actually saved. Nothing should be saved for a supplier whose movement failed.

Right now each supplier block (1 through 5) creates a movement through the SDK, which leaves its result in intRes, and then saves the quotation with doInsertCotizacion and doInsertarDetalle. Blocks 2 to 5 only save when intRes == 0. Block 1 saves unconditionally right after SDKC.fCierraEmpresa(). It also goes on to the detail insert, mail and crearReporte no matter what the SDK returned. So a failed movement for supplier 1 still leaves a cotización row in SQL. In the Intelisis-as-server branches ("2"), the quotation is saved with movement id 0 and intRes is not involved.

After the #region, the status update sits inside if (bProv == true). For the Intelisis-module case ("0"), it tests intRes == 0 to write Estatus = 'COTIZADA' and show the success message, and intRes != 0 to show the "No se pudo realizar la Compra" warning. intRes is overwritten by each supplier, so this check only reflects the last SDK call that ran. With three suppliers where the first two succeed and the third fails, the request stays unquoted even though two quotations exist. That is the core bug: a single scalar stands in for a result that is really "did any supplier get quoted".

I'll introduce a local boolean, initialised to false next to bProv, and set it to true right after every successful doInsertCotizacion call. That covers both the SDK path and the Intelisis-server path for all five suppliers. It records exactly the fact I care about: a quotation row exists for this request. The alternative is to accumulate intRes, for example by keeping the first error or OR-ing results. But that would answer "did everything succeed", which is the wrong question, and it would ignore the server branch, which never touches intRes. Tying the flag to the insert itself keeps it honest.

Block 1 needs the same if (intRes == 0) guard that the other blocks already have. The guard wraps the insert, the detail, the mail handling and crearReporte, so a failed movement produces neither a row nor a report. The reset intCotiID = 0 stays after the guard, so the next supplier still starts clean. After the loop, the COTIZADA update and the warning switch from intRes to the flag. The outer condition becomes bProv == true || bCotizado, so a real quotation can still update the status even when bProv was turned off. I still need to check what sets bProv to false, to confirm that combining it this way doesn't let an invalid state through. I'll leave the other Intelisis branches after the "0" check as they are, but I should look at whether they also depend on intRes.

Edge cases to keep in mind. If no supplier block runs at all, the flag stays false and the warning appears, which matches the message's meaning. If every SDK call fails, nothing is saved and the warning is shown. In mixed results, one success is enough to mark the request, and the failed suppliers simply have no row. The "ya fue cotizada por otro comprador" wording still fits, because a failed SDK call for that reason no longer leads to an insert.

A test should cover these cases. First, several suppliers where only an earlier one succeeds: the request must end up COTIZADA with the success message. Second, supplier 1 alone failing in the SDK: no cotización, detail or report is created, and the warning is shown. Third, all suppliers failing: the status is unchanged. Fourth, the Intelisis-server path still marks the quotation as done.